The dataset-pipeline records that the UI and the pipeline tests use have fields whose names say nothing about what they hold: a partitioned dataset exposes its timeline, its simulation results, its per-period diff simulations, its customized dataset and its simulation parameters under short names like cad, bzy, bzw, bzr and bzv. A loaded dataset and the structure analysis are the same. Every caller has to remember what each one means, and the tests read like puzzles. These fields should carry descriptive names so call sites say what they touch. Behaviour must not change.

Today a PartitionedDataset is reached through fields whose names are opaque. Its timeline is `cad`. Its simulation results are `bzy`, which holds the per-period diff simulations as `bzw`, the simulation parameters as `bzv` (target, nearCriticalMax) and the customized dataset as `bzr` (diffs, structureAnalyzed). The structure analysis keeps its per-snapshot structures in `bzh`. LoadedDataset keeps its schedule in `byz` and its snapshots in `bza`. Why these names were chosen is unclear. Nothing about them is wrong at runtime, but a line like `partitioned.bzy.bzr.structureAnalyzed.bzh` cannot be read without looking up the record definitions.

I want each field named for what it holds. That gives `timeline`, `simulatedDataset`, `diffSims`, `simParams`, `customizedDataset`, `structures`, `schedule` and `snapshots`. The records themselves have to be renamed at their definitions so the names propagate. I could add C# extension properties or helper accessors with readable names on top of the old fields, but that leaves two names for the same thing, and new code would still drift toward the short ones. Renaming the fields is the cleaner choice. It affects only names, since the record shapes, the types and the computations stay the same.

Every consumer then has to follow. In this test file, the Analyze helper's result is read through `.timeline` instead of `.cad`, and through `.simulatedDataset.diffSims` instead of `.bzy.bzw`. analyzeDataset's result takes the same path for its diffSims. The cache test zips `diffSims` with `customizedDataset.diffs`. The near-critical and target tests read `simulatedDataset.simParams`. Elsewhere, the reanalyze call passes `timeline.partitionScheme` and `simulatedDataset.customizedDataset`. elementViews uses `schedule` and `snapshots`. The timeline navigation helpers, checkOutAt and structureAt need the same updates. I still need to check every remaining reference across the project, including any F# code that constructs these records with named fields.

I'll keep the scope tight. Other short names in these same lines stay as they are for now. Those include node fields like `arf`, `arm`, `aro`, `arl`, `arr` and `art`, event fields `cqs` and `cqt`, revision data `ard`, and the Program types `fi`, `fz`, `fr` and `ga`. Folding them in would make the rename much larger and harder to verify. I'll also tidy a generated-looking GetHashCode on WbsOutputs by renaming its locals (`compV` becomes `self`, `num` becomes `hash`), leaving its arithmetic alone.

One edge case is the clash of `timeline` names. DatasetModel already has a `timeline` field holding the TimelineState, and TimelineNodePtr has a `timeline` too. After the rename, `d.timeline` and `d.partitioned.timeline` are different things. In `Analyzed`, a local variable named `timeline` sits next to `partitioned.timeline`. The compiler keeps these apart, but I'll read those call sites carefully, so that `Assert.Same(partitioned.timeline, selected.timeline)` still compares the partitioned timeline with the one inside the selected node pointer.

For testing, no new assertions are needed, because the point is that nothing observable changes. Every existing pipeline test should pass with the same expected values as before. That covers the period/instant/progress timeline strings, the early-actual event for plant-b, the cache-equality zip, the revision-kind tuples, the check-out and rewind behaviour, the 5280 and 2400/2160 target finishes, and the near-critical change from 960 minutes of float to NonCritical. If all of them compile against the new names and still hold, the rename is behaviour-preserving.